Nothing in the test suite checks the chart's context-menu Indicators entry. It should list the available indicators by name: MACD, Relative Strength Index, Simple Moving Average, Stochastic Oscillator and Super Trend. An overlay such as a simple moving average should land on the price panel, and an oscillator such as the relative strength index should get a panel of its own. Without a test, a change to feature gating or to how indicators pick their panel could quietly put indicators in the wrong place or hide the menu entirely. I want a test that pins this behaviour down.

The existing Charting test starts a fresh domain through `Start()`. That method populates a feature master listing only HomePage and LIVESCANNER. The test then stores an empty Charting workspace, sets `LastTokenSelected` to Reliance and loads the system workspace. It finds the single `Chart` under `AppFrame.WorkPanel` and pumps `Application.DoEvents` until `LoginManager.ChartLoading` clears. The loop runs at most 200 iterations of 50 ms. Only then does the test swap the symbol through the tree. That whole setup is what I need for an indicator test, so I'll pull it into a `ChartingWorkspace()` helper that returns the loaded chart. The watch-list test keeps its own `wlItems["Picks"]` setup and calls the helper.

The indicators entry is probably gated by the feature master, so the fixture needs TECHNICALINDICATORS added to the key list. I'll widen the string in `Start()` and update the comment above it to match. It's worth checking that adding the feature doesn't change anything the live-scanner or favourites tests rely on. I expect it won't, since those look at other windows.

To reach the menu, I'll read the private `_ctxMenuStrip` field of the chart by reflection. Right-clicking the AxStockChartX control under Mono isn't something I want a test depending on. I'll look up the `er_indicators` item by name and collect its drop-down items. Clicking one with `PerformClick` exercises the same handler a user's click would. I'll click "Simple Moving Average" and "Relative Strength Index" by their display text, because the display text is the thing the user sees. The test also records the joined list of all item texts. That fixes both the names and their order: MACD, Relative Strength Index, Simple Moving Average, Stochastic Oscillator, Super Trend.

For placement, I'll find the `AxStockChartX` among the chart's descendants. I'll ask `GetPanelBySeriesName` for the panel of the price close series, named `Symbol + ".close"`, and for each indicator's series name. The SMA's panel minus the price panel should be 0. The RSI's panel should be greater than the price panel. I'm asserting "greater" and not a specific index on purpose, because volume or other default panels could sit in between. The SMA check relies on the indicator series being named after the display text. If the chart names them differently, the lookup would probably return a sentinel and the difference would be wrong. That is a mismatch I'd want the test to surface.

The results cross the domain boundary through `SetData("found", ...)` as an object array of a string, an int and a bool. All three are serializable, and the assertion compares them with `Assert.Equal` in the host domain. Following the comment on the existing test, I won't unload the domain afterwards. Mono's finalizers for an unloaded chart's tool strips wait on GDI+, and an indicator test creates the same chart.

The test should pin down three things. First, the Indicators submenu exists once the feature is enabled and lists exactly those five names in that order. Second, an overlay shares the price panel. Third, an oscillator goes onto a separate panel below it. Neither test should depend on the other's state, since each gets its own domain from `Start()`.